In the item editor, after I move an item up or down, the highlighted row follows the item, but the grid's current cell lands on a different column, not the item's name. The current cell should be the moved item's name, so anything reading the current cell gets that name.

After a move, the handler clears the selection, selects row idx2, and sets gridItem.CurrentCell to gridItem(2, idx2). The row is right, but the column is the third one, not the name in column 0. The selection and the current cell then point at different things. Code or a user that goes by CurrentCell gets that other column's value, not the moved name. Setting the current cell to column 0 fixes this. The row selection, Refresh and Dirty flag stay as they are. I'll check whether the move-down path goes through this same code. The shared idx2 suggests it probably does.

The test should build a frmItem, add two shop items "銅" (10) and "鉄" (25), and set the current cell to the name of the second row. It then clicks btnUp and asserts that CurrentCell.Value equals "鉄". That checks that the current cell sits on the name column of the moved row.